The deposit-line transformer compares the `addRq` boolean against `false` explicitly. Nearby code in other files writes the same check as `!isAdd`. Tidy this comparison to match the idiomatic style used elsewhere, without changing how an empty line ID becomes "-1" on modify requests.

Right now the `TxnLineID` assignment on the expense account line tests `addRq == false && string.IsNullOrEmpty(...)`. On a modify request (`addRq` false) an empty line ID is replaced with "-1", and the value is written back into the entity before `AppendString` emits it. I am rewriting the test as `!addRq`. For a plain bool the two forms mean the same thing. The sales-line code already uses `!isAdd` for its own "-1" rule, and this matches it. The same cleanup is being applied to `IsStopped`, `isDebit` and `isGroup` comparisons elsewhere.

One thing needs a check: `addRq` has to be a non-nullable bool. If it were `bool?`, `!addRq` would not compile as a condition, so I will confirm its declared type. The behaviour does not change. Any test only needs to pin that a modify with an empty line ID still yields "-1", that the entity keeps that value afterwards, and that an add leaves the ID alone.